The host's saved copy of the scene state drops every space, camera names included. The test scenes still name their cameras "Camera Orbit" and "Camera Orbit 2", so a camera saved in a state can't be matched by name when the host sends the state back. Tests that cover state saving have to rename the camera by hand to get around this. The test scenes should name their cameras the way the saved state does, without spaces, so that save and restore work on the scenes as built.

The template event tests build a second scene, "jelenet2", whose orbit camera is named "Camera Orbit 2". The tests then check the current camera's name against "Camera Orbit" and "Camera Orbit 2" after key presses, clicks and flights. The shared scene builder names the main camera "Camera Orbit" the same way. The scene state writer drops spaces when it produces JSON (SceneStateManager.GetJsonContent), so a camera stored in a state under its spaced name doesn't match anything when the state comes back. A state test currently works around this by renaming the camera to "OrbitCamera" before saving.

I could remove spaces from names only when looking a camera up, or keep the spaced names in the state. Both would mean changing state code that other scenes rely on. The simpler choice is to name the fixture cameras the way the state names them: "CameraOrbit" in the shared builder and "CameraOrbit2" for the second camera in this file. Every assertion that compares GetCurrentCamera().name has to use the new names, here and in the start tests, which look the camera up with GameObject.Find("jelenet/CameraOrbit"). The "Camera Orbit Target" child isn't a camera, and as far as I can tell the state doesn't record it by name, so it keeps its name.

The tests should still pin down which camera is current after each step: "CameraOrbit" at the intro, and "CameraOrbit2" after the flight in the tour and in the demo paths. The renamed fixtures should also let the state round-trip tests run without the manual rename.